Berry bushes on the Farm map should be a renewable crop. Picking a ripe bush should give two berries and leave the plant standing in its regrowth stage, and after a while it should ripen again. The chainsaw should burn one biofuel for each cut. When the player has no biofuel the chainsaw should refuse to cut. A bush that is cut down should come back instead of being lost for good. The Farm map should hold this bush as a third plant. All of this needs automated coverage so that the harvest loop and the fuel rule cannot quietly break.

The play-mode test class already has helpers for these checks. Boot loads the game, Walk and Point move and aim the player, and HasItem checks the inventory. The watering-can test just above uses the same pattern to drive input actions and step frames with EngineLoop. The Farm map should now hold a berry bush, so the plant count that the map-loading test expects goes from 2 to 3. I want two new tests. The first covers the harvest-and-regrow loop. The second covers the chainsaw's fuel cost and the bush respawning after a cut.

For the harvest test, the player walks to the bush and performs Interact at the bush tile, then the test waits. The map object hosts should then contain the plain BerryBush_Plant instance and no ripe instance, and the player should hold two berries. The test then runs a long stretch of frames and expects the ripe instance to be back. I use 1900 frames because it should be enough for the regrowth to finish. I am not claiming an exact growth time.

The chainsaw test gives the player a chainsaw and exactly one biofuel. It harvests first so that a known non-ripe bush is there, then selects hotbar slot 5 and uses the chainsaw on the same tile. The old transform should then be destroyed, and I check that with Assert.True(bush == null) and not Assert.Null. Unity's overloaded equality reports a destroyed object as null, but the C# reference itself is not null. A new BerryBush_Plant should appear, and the biofuel should be gone. A second Use still returns true from Perform, so the refusal cannot be read from that return value. Instead, the test checks that the respawned bush is still alive. The berry, chainsaw and biofuel item ids must match the item data. Cutting and respawning need to happen within a short window of frames, or the lookups will race the spawn.